The flow direction enum is referred to by several inconsistent sets of member names across the layout code: TopToBottom/BottomToTop, North/South, Up/Down, LeftToRight/RightToLeft and Right/Left. Each file should read the direction through one agreed set of names (TopDown, BottomUp, LeftRight, RightLeft), so that every place says the same thing and stays in sync.

In this adapter, the vertical test checks whether request.Map.Direction is TopToBottom or BottomToTop. The comment just above says the same thing: top-to-bottom and bottom-to-top flows expect lanes recorded as "Vertical", and every other direction expects "Horizontal". The enum is converging on TopDown, BottomUp, LeftRight and RightLeft, and the companion files (UsableArea, EffectiveLanes, LooseScene, PlacementRules and others) are moving to those names. Once the old members are gone, this line no longer compiles, so I point it at TopDown and BottomUp. The meaning does not change.

I do not introduce a helper such as an IsVertical extension here. Every neighbouring file keeps its own inline direction check, and a plain rename keeps this edit mechanical. The lane comment can stay as it is, because "top-to-bottom" is prose that still describes the behaviour. Other uses of the old names elsewhere still need a sweep. A test should pin down that TopDown and BottomUp demand "Vertical" lanes, and that LeftRight and RightLeft demand "Horizontal" ones.